Editing a value in a DeviceCommonInfo payload after it has been parsed has no effect today. GeneratePayload always writes back the original raw bytes, so changes made through the parsed XML are silently lost. After parsing, the generated payload should reflect the edited field values, with the header and all other fields kept intact.

Right now m_isParsed is set to false in the constructor and never set to true anywhere else. So GeneratePayload always takes the raw-body branch and ignores PayloadXml, even after ParsePayload has built it. The obvious fix is to set m_isParsed to true once ParsePayload finishes. But the parsed branch then walks every child of m_payloadXml, and that includes the HeaderVersion and DeviceType nodes. Those header words are already written into payload before the branch, so they would end up in the output twice. I could skip the first two children instead. Clearing payload at the start of the parsed branch is simpler, because the header nodes become the one source of those words. I'll also update the constructor comment.

The test parses an 11-byte buffer against four DEV_INFO nodes with sizes 4, 4, 2 and 1. It then sets the third node's value to 0x0005 and checks that the output is exactly the original bytes with only that field changed. That proves the header is not duplicated and the 1-byte field that follows is still there.